Three homestead bugs need fixing. If buying an animal from the draw panel fails, the player loses the résumé currency already charged. Random spots inside the breeding area are rejected whenever any collider sits under them, not only when they fall outside the animals' allowed range. Water upkeep rounds every small time slice up to a whole unit, so frequent checks drain far more water than the hourly rate allows.

In the purchase handler, the success path clears `_当前候选` and closes the draw panel, but the failure path does nothing, so the price is kept even though no animal arrives. I'll add an else branch that adds `获取动物购买简历价格(cfg, 候选.品质)` back to `GamePlay.Instance?.资源.简历`, then refreshes resources, saves through `家园管理器.Instance`, and updates the entry hint and the refresh-cost display. Everything is null-guarded, matching the rest of the file. I still need to check that the failure path really runs after the charge, so the refund can't pay out twice. A test should confirm that a failed purchase leaves 简历 unchanged.

For spawn points, `Physics2D.OverlapPoint` on the transformed point rejects any spot with a collider under it, probably including the area's own boundary collider, so valid points get thrown away. Rejecting candidates with `!点在行动范围内(候选点)` ties the check to the range animals actually move in. For water, once at least 0.1 hours have passed, any positive total is charged with `CeilToInt`, so each short interval costs at least one unit. I'll charge only when the total reaches 1 and use `FloorToInt`. The fraction left over is lost unless the elapsed-time baseline keeps it, which I need to check. Tests should pin short intervals charging nothing and whole-unit totals charging exactly that amount.